On the fan level (level 2) and the washing level (level 6), a wing or stain can be counted twice when a frame is slow and the engine runs two physics steps in it. The brush or washing tool is still touching the sprite when its alpha reaches zero. The part's collider is only removed at the end of the frame, so the trigger fires again and the completion counter goes up a second time. Progress then jumps ahead of what the player has actually cleaned. Each wing and each stain should count exactly once, whatever the frame timing.

In s2_col and s6_col the trigger handler fades a sprite's alpha while the tool overlaps it. Once alpha reaches zero or below, it takes the else branch: it increments check (or check_again), hides an arrow, plays stars, and calls Destroy on the part's BoxCollider and Rigidbody. The comments assume that Destroy ends the contact at once. It does not. Destroy is deferred to the end of the frame, so if a second physics step falls inside the same frame, the still-live collider produces another trigger callback. Alpha is still at or below zero, so the else branch runs again and the count goes up twice for one wing or stain.

The smallest fix is to set the BoxCollider's enabled to false right before the Destroy calls in every else branch. A disabled collider takes no part in the next physics step of the frame, and the Destroy calls can stay as they are for cleanup. I also considered a per-part "already counted" flag. That would add state across many near-identical branches, and the collider would keep reporting contacts anyway. Disabling the collider matches what the comments already claim. I apply it to all four wings and to every stain branch in s6_col, including stain4, stain5 and stain6 and the check_again path, and I update the two comments. Other scripts with the same Destroy-then-count pattern probably need the same change and still need a look.

The tests need to reproduce the slow frame. A helper moves the tool onto the sprite and runs frames until alpha is gone, capped at 600. It then invokes the engine's non-public static Physics method through reflection for the extra step, and runs one more frame. For level 2, ButtonEffect must still be on the brush before each of the four wings, and must be gone once all four are done. For level 6, s6_drag must not be on tool2 until all three stains are cleaned.